The User class spells out full namespace paths every time it names an achievement or logs something, for example ZenraTra.Plugins.Social.eAchievement and ZenraTra.Logger. The episode-unlock switch and the logging calls become long, noisy lines that are hard to scan and tedious to edit. I want these references written with their short names so the code reads like the newer plugin code around it. Behaviour must not change at all: the same achievements get reported on episode unlock, and the same log messages appear on load failure, merge and server sync.

Today the episode-unlock path in User picks an achievement from User.actualEpisodeId. It starts from episode_unlock_01 and maps episode_1 through episode_7 to episode_unlock_01 through episode_unlock_07. It then counts down from that value to episode_unlock_01 and calls PluginManager.social.ReportAchievement for each one with GooglePlayServices and a progress of 100. Every mention of the enum carries the full ZenraTra.Plugins.Social prefix, including the cast inside the loop. The logging in LoadFromHashtable, in the SynchronizeUp callback after saving, and after the merge ("Merge ok" and the second SynchronizeUp callback) goes through ZenraTra.Logger with its full prefix.

Nothing here is broken. The problem is only how the code reads. The fix is to let the compiler resolve the short names. That means adding using directives for ZenraTra and ZenraTra.Plugins.Social at the top of the file, then writing eAchievement and Logger directly. I could add a using alias for each type instead, but the plain namespace imports match what other files already do. LevelCompletedGUI, for example, gains using ZenraTra, and the new PluginManager imports ZenraTra.Plugins.Social. A single import also covers any later uses in User without more edits.

I'm keeping the scope narrow on purpose. ZenraTra.Episode.eID, ZenraTra.ServerCommunication, ZenraTra.SocialPlayer and ZenraTra.Plugins.Social.SocialAdapterType stay fully qualified in this pass. Shortening them is harmless once the imports exist, but touching every line raises the risk of a slip in a file that handles save data and server merging. I would rather make a small change that is easy to review.

The edge case I need to check is name collisions. UnityEngine has its own Logger type, so if User imports UnityEngine alongside ZenraTra, an unqualified Logger would probably be ambiguous and fail to compile. If that happens I'll either drop the UnityEngine import if nothing else needs it, or add an alias such as Logger = ZenraTra.Logger. The same question applies to eAchievement, though a clash there is unlikely. Another nested namespace named Social could also make the remaining ZenraTra.Plugins.Social qualifiers resolve differently, so I'll confirm those still point where they did.

The countdown loop depends on the episode_unlock values being contiguous and in order in eAchievement. The achievement id table in PluginManager lists episode_unlock_01 through episode_unlock_07 in sequence after the friend_unlock entries, which fits that. Changing only the spelling of the enum does not affect the ordering, so the loop still stops at episode_unlock_01 and never drifts into the friend_unlock range.

To test this, the most important thing is that it compiles with no ambiguity errors. After that, a check of behaviour: with actualEpisodeId set to episode_4, unlocking should report episode_unlock_04, 03, 02 and 01 to GooglePlayServices at 100 each, and with episode_1 only episode_unlock_01. Loading a null hashtable should still log the "hashtable is null" error and reset to episode_1, map index 1. A merge should still log "Merge ok", and each sync callback should still log its success flag.